The time-axis code for the monitor graph hard-codes the number 5 wherever it turns a single division width into a full window. That happens when it sets the end of the axis, checks whether the window covers all recorded data, limits the quick-return and rapid-traverse speeds, and fills the "Total Time" label. The project already has a constant for the number of X divisions, but these spots ignore it. The two only agree while that constant is 5. Every window calculation and the total-time label should follow the configured division count, so it can change without silently breaking the axis.

Today the axis code treats the window as five divisions in many separate places. In this file, the auto-range path builds XTimeSpan by dividing the measured time by 5 and sets EndXAx to StartXAx plus five divisions, each padded by a second. The fit-to-data path does the same with start and end. The single-sample path, and the "Total Time" text written next to the X-axis label, also use 5. The other files repeat the pattern when scrolling, when clamping to the first or last sample, when centring in SetXAxisAtReflesh, and in the speed ceilings. One comment already warns that a spot using 5 only agrees with DIV_NUM_X elsewhere while DIV_NUM_X is 5. That mismatch is the real hazard: the grid is drawn for one count while the window arithmetic assumes another.

The fix is to replace each "multiply or divide by 5 divisions" with DIV_NUM_X rather than add some new helper for window width. The existing MultiplyTimeSpan and DivisionTimeSpan calls already express the intent, so swapping the literal keeps each site readable and the change mechanical. I have to tell apart the literals that mean "division count" from those that don't. DivisionTimeSpan(XTimeSpan, 2) is half a division and stays as it is. In SetXAxisAtReflesh, half a division times DIV_NUM_X becomes half a window, which is exactly what centring needs. The one-second padding, the 2 s fixed division under 10 s of data, and the 2 s margin after the last sample are time values, not counts, so they stay.

Some edge cases remain. The under-10-seconds rule and its comment assume five 2-second divisions. With a different count the threshold no longer lines up with the window, so I'll note it rather than change it here. The label comment says an axis might be built with 6 divisions. After this change the total reflects DIV_NUM_X, and any 6-division path still needs a look. Comments throughout that say "five divisions" become misleading if the constant changes. I should at least be aware of them, and ideally word them in terms of the division count. The branch for four or more samples isn't fully visible here and may still need checking for its own literal.

Tests should pin that, at the current constant value, every computed StartXAx, EndXAx and XTimeSpan is identical to before. They should also check that EndXAx minus StartXAx equals XTimeSpan times DIV_NUM_X in the fit-to-data and scroll paths, and that the "Total Time" label matches that product. If the constant can be varied in a test build, the speed-ceiling checks and the "shorter than the window, nothing to scroll" guard should follow it too.